The virtual-camera rename test assumes a standalone virtual-camera record ("vc-1") and reads it back from the store. The seed data now exposes TV-wall virtual cameras through a "电视墙虚拟镜头" platform, so this test should instead check that renaming an ordinary camera is refused.

Right now `VirtualCameraRenameAndFailureKinds` renames "vc-1" to "大厅" through `UpdateMatrixVirtualCameraInfo` and expects "000". It then checks `virName` in the store under "rooms"/"virtualCameras", and finally expects "002" for the unknown "vc-9". The platform list now includes "电视墙虚拟镜头", and virtual cameras are probably reached through the channel tree with mdevtype "98". So the hard-coded id and store lookup no longer describe the seed data. The successful rename fits better in the TV-wall flow, which finds the camera through that tree.

Here I keep only the refusal, using "cam-001". That camera exists but is not virtual, so an expected "002" shows the server rejects a real non-virtual camera, not just an unknown id. The failure-kind assertion on `GetArrayFailureType` stays as it is.